The helicopter/plane controller script is hard to read because several fields, parameters and locals have cryptic or misleading names. The forward-speed multiplier that is 5 when `isPlane_Max` is set and 1 otherwise is called `isPlane_Exspeed`, which reads like a boolean. The RectTransform of the angle meter is called `angleVal`. The trigger callbacks name their collider `oth` and `othe`, and the boundary distance is `distc`. I want these renamed to clear, descriptive names so the flight code is easier to follow and maintain, with no change in behaviour. The same cleanup is happening in the sibling scripts.

In `HeliController`, the integer `isPlane_Exspeed` starts at 5. In the start-up code it is set to 1 when `isPlane_Max` is false. After that it multiplies every `transform.Translate(Vector3.forward * ...)` call: the gravity/descent branches, both branches of the speed < 0.3f check, and the translate near the end of the file. It is really a speed multiplier, but the `is` prefix makes it look like a flag. I will rename it `speedFactor`. The field is private (no access modifier), so the rename probably cannot break a serialized Inspector value. Its default of 5 and the override to 1 stay exactly as they are.

`angleVal` is the RectTransform taken from `angleMeter` in start-up. Each frame its local Y position is set to `aircraft_obj.transform.localRotation.x * 250` and its Z rotation is set to `rot.z`. The name suggests a float angle, and another script, `indictorDir`, uses `angleVal` as an actual float angle. The two meanings are easy to confuse, so I will call this one `angleMeterRt`. That ties it to the `angleMeter` Transform it comes from and marks it as a RectTransform. It is also private, so every reference to it lives in this file: the assignment in start-up, and the two reads plus two writes in the update block.

The trigger methods take `Collider oth` in `OnTriggerStay` and `Collider othe` in `OnTriggerExit`. I will name both `other`, which matches Unity's usual signature and makes the two consistent. Unity finds these messages by method name and parameter type, not by parameter name, so the rename is harmless. Inside them, the tag checks against "landstay" and "box_Trig" and the `speed <= 0.1f` and `islanded_Success` conditions stay exactly as they are.

The local `distc` holds the distance between `player_center_object` and `center_object` that is compared against `boundry_val` before `exceedLimit()` is called. It becomes `distance`. I am deliberately leaving other odd names alone, such as `boundry_val`, `boundry_alarming`, `mov_status` and the public fields. Public fields are serialized by Unity, and renaming them would drop the values set in scenes and prefabs unless I add `FormerlySerializedAs`. That is a larger, riskier change than this readability pass. Names that other scripts may reference, like the static `isPlane_hitted`, could also break outside this file. I am keeping this pass to private members, parameters and locals.

The other scripts are getting the same treatment. In `indictorDir`, the loop variable `targets` shadowed the collection `targets` and is being renamed `target`, reading `target.forward` directly. In `collisionDetect`, `colli` becomes `collision` and `aplyF` becomes `force`. In `rayCast`, the misleading `fwd`, which actually holds the down direction, becomes `down`. Nothing outside this file should refer to the private names I am touching here. Still, a project-wide search for `isPlane_Exspeed` and `angleVal` in this class is worth doing to confirm.

There is no logic to test, since this is purely a rename. The check is that the project compiles. Then, in play mode, confirm that the movement speed is unchanged both with `isPlane_Max` on and with it off. Also confirm that the angle meter UI still tracks pitch and roll, that landing on a "landstay" trigger still completes the level, and that leaving the "box_Trig" volume still resets the countdown and hides the route alert.